The SDSGeneralRequestDC data contract has no simple way to read or set its visa and visitor values: visa period, number of visas, requested visas, remaining balance, visitor name, email and phone. Callers cannot use the usual `parmX()` form to read a value or `parmX(value)` to set one. Every call needs extra arguments, which is clumsy and easy to get wrong. Both call forms should work for each of these properties.

This class and many other application classes and forms should also each expose public static pre/post delegate slots, so handlers can attach to them in the same way.

Today each of these properties on SDSGeneralRequestDC has a parm accessor that is reached through a value plus a `_useDefault` flag. There is also a hidden `_Base` variant marked with `OptionalParameterGeneratedMethodAttribute` and `EditorBrowsable(Never)`. Its `_useDefault` defaults to true, but the value argument has no default. A caller that just wants to read `parmVisaPeriod` therefore has to supply a dummy value and `true`. A caller that wants to set it has to pass the value and `false`. The idiomatic getter and setter signatures simply do not exist on the type, so code written against the plain forms does not compile against this class.

My fix is to add two thin overloads per property, for all seven. The zero-argument one calls the two-argument method with `default(T)` and `true`, which reads without assigning. The one-argument one passes the caller's value with `false`, which forces assignment. I route both through the existing `parmX(value, useDefault)` method rather than the `_Base` method. That keeps whatever logic the main method wraps around `_Base` on every path, and avoids calling a method that is deliberately hidden from callers.

I also considered giving the value parameter a default, which would let a single signature serve both uses. I won't: a default on the value would blur the read and write cases and change the existing signature. Explicit overloads leave existing callers untouched and make each call's intent obvious.

The edge cases are mostly about defaults. For strings the placeholder is null, and for decimals it is 0. The getter must not assign that placeholder, and the `true` flag is what prevents it. The setter must assign even when the caller passes null, an empty string or 0, so it has to send `false` rather than infer intent from the value. Overload resolution should be unambiguous, since the one- and two-argument forms differ in arity. An integer literal passed to `parmNoOfVisa` or `parmRequestedVisa` still converts implicitly to decimal.

Separately, the class gains eight pairs of public static `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate` fields, and many other application classes and forms gain one pair each. One of those other classes names its pair `pre` and `post`, which suggests each pair is a pre-handler and post-handler slot for a hookable method. The short names elsewhere are unclear to me, and I won't rename them because other code probably refers to them as they are. I am adding them at the end of each class so nothing else moves. The fields start as null, so I still need to check that whatever invokes them handles the null case before any handler subscribes.

Tests should pin down four things. Each zero-argument getter returns the current value and leaves it unchanged. Each one-argument setter stores its value, including null, empty and 0, and a following get returns it. The setters and getters behave the same as the existing two-argument calls with the matching flag. Finally, the classes with new delegate fields still load, and the fields are null until something assigns them.